Switching between menus misbehaves when a menu has a slide effect that must finish first. Going back from Settings to the main menu should hold the main menu until Settings has slid out, then show it and leave Settings gone. Each menu's open, closed and disabled events should fire once per change, whatever the number of effects. The info button should show on the main menu and Upgrades and stay hidden elsewhere; right now it is always hidden. Menu switching must also not crash when that button or its overlay is missing from the scene, or when a menu has no rect.

The menu manager has several small faults that add up. Both places that toggle InfoBTN test `id != "MainMenu" || id != "Upgrades"`. That is true for every id, so the "show" branch never runs and the button is always hidden. It needs `&&`. The first of those sites also calls GameObject.Find("InfoBTN") and the "OwnedInfo_OverlayMainMenu (1)" lookup with no null check. Scenes without those objects would throw, so I guard each lookup the same way the second site already guards InfoBTN. The message-window loop calls GetComponent on menu.MenuRect without checking it, so a menu with no rect would throw there. I return null instead, and the existing `msgMenu != null` test skips it.

The effect handling is where the waiting slide goes wrong. When a menu becomes _currentEffectMenu, MenuEffectFinish is added to its OnEffectFinish each time. A menu that is switched again while still subscribed would run the handler more than once. Removing the handler before adding it keeps exactly one. In MenuEffectFinish, _pendingMenu is set to null before it is copied into _currentEffectMenu, so the current effect menu always ends up null and the menu that was just shown is no longer tracked. Swapping those two assignments fixes that. I keep this small instead of restructuring the pending/current pair, since the rest of the flow depends on those fields.

This alone is not enough. The menu's state code calls the wrong interface for each state and fires events once per effect. The effect base also has to clear its wait flag on finish, or a menu waiting on a slide never completes. Those fixes belong in the other classes. A test should give Settings a waiting open and close slide and record its events. It should check for exactly "open", then "open, closed". It should check that MainMenu is absent right after Back and present once the slide ends, with Settings gone.